Entity components reach their data context under different names. Some use UnitOfWork, some a private _database field, and the rest a Database property. That makes the components inconsistent and hard to move between. I want every component in this file to get its context the same way the other components are moving to. That covers constructing the branch-config and yearly business objects and the change-log component. Behaviour must stay the same.

This component passes `UnitOfWork` into everything it builds. In `SaveBranchConfigTable` that is `BranchConfigTableBusinessObject` and, inside the transaction scope, `ChangeLogComponent` alongside `CurrentSession`. The method that checks `CurrentSession.UserId` passes it into `ParamFileYearlyBusinessObject`. Sibling components are switching to a shared `Database` accessor, and some are dropping private `_database`/`_sharedParameter` fields for the inherited `Database` and `SharedParameter`. This file should follow, so I replace each `UnitOfWork` argument with `Database`. I'm leaving `CurrentSession` as it is, because nothing here asks me to change it. I'm also not adding a local alias or keeping both names. Keeping two names is exactly the inconsistency I'm trying to remove.

The main risk is that `Database` is not the same object `UnitOfWork` was. If it isn't, the update and the change-log write could end up on different contexts inside the one `TransactionScope`. I still need to check that `Database` is declared on the base with a type these constructors accept. Other files cast it to `UnitOfWork`, which suggests it is the same instance or a compatible type. A test should check two things. Saving a branch config should update the row and write an Update change-log entry atomically. An unauthenticated caller should still get `UserIsNotAuthenticated`.